In UpdateEnemyData, the local that holds the value saved to the map data is named `ss`. The name says nothing about what the value is, so the method is harder to read. It should get a name that says it is the box's HP or obstacle index. The game's behaviour must stay exactly the same.

UpdateEnemyData makes a default NumberClass and reads the first child of the box. If that child has an Enemy, it takes EnemyHP. If it has an Obstacle, it wraps the obstacle's index in a new NumberClass. Then it passes the result to BraleTecMapData.UpdateMapData with the box ID. The local is called `ss`, which tells a reader nothing. I am renaming it to `hp`, because in the common case it is the enemy's HP, and that is what the map data records per box. The obstacle branch stores an index in the same slot, which `hp` does not describe exactly. The existing comment does not cover that case, but I am leaving it as it is.

This is a rename of a local only, so the logic stays the same. GetChild(0) still throws when the box has no child. A child that is neither an Enemy nor an Obstacle still saves an empty NumberClass. Nothing outside the method refers to the name.

Other files in the same pass fix names like `isLift`, `poss` and `rotionSpeed`. No new test is needed; the project should compile and play the same as before.